Importing a DOX export into a database that still has ISH_DOX.TYPE_FIELDS as a real table does not bring that type's field rows across. When the table is missing, the import tries to delete and insert field rows anyway. The check is inverted. Field rows should be replaced only where TYPE_FIELDS exists as a table, and should be left alone otherwise. This keeps imports working both on databases that still carry the old table and on those where it has been dropped.

In DBLayerDOX.Import, when an imported type already exists, its TYPES row is deleted. The matching TYPE_FIELDS rows are deleted only when istfExists equals TableView.None. Later, the rows of an imported TYPE_FIELDS table are inserted only when IsTableOrView("ISH_dox", "TYPE_FIELDS") also returns TableView.None. Both conditions are backwards. The work happens exactly when there is no table to write to, and is skipped when the table is there. The PTS 1483 comment notes that the table has gone away in newer schemas, so the guard was meant to protect those databases, not to run only on them.

The fix is to compare against TableView.Table in both places. I am choosing that over "anything but None" because a view under that name is probably not something the import should delete from or insert into. That case still deserves a look if some databases expose TYPE_FIELDS as a view.

The test runs the import twice against a scripted data source. In the first run, the INFORMATION_SCHEMA.TABLES lookup returns TABLE_TYPE "BASE TABLE". In the second, it returns an empty result. Each run uses an existing type "t1" and a one-row TYPE_FIELDS table. With a table present, the only statements mentioning TYPE_FIELDS should be the DELETE by TYPE_UID followed by a single INSERT with [TYPE_UID] and [NAME]. With no table, there should be none. The filter relies on the existence lookup itself not carrying "TYPE_FIELDS" in its recorded SQL text, which probably holds if the name goes in as a parameter. I need to confirm that before trusting the empty-list assertion.